The code that reads a club's schedule days uses misleading names: the array is called `languageSkillsObj` and each entry is called `skill`, apparently left over from language-skill parsing. Rename them so they describe schedule days, with behaviour left exactly as it is.

Right now the parser takes the "ClubScheduleDays" token. If it is absent or null, it falls back to an empty JArray. Any other type is cast to JArray, and that cast throws when the token is not an array. It then loops over the array and builds a ClubDays for each entry, with Day set to the entry's string value and Image set to "Message_Deselected.png". The logic is fine. The names `languageSkillsObj` and `skill` are the problem, because they suggest the wrong data to anyone reading the loop. I'll rename them to `scheduleDays` and `day`. The null/absent handling, the cast, the ToString call and the image name stay the same.

This is the same naming cleanup as the token variables elsewhere, which are becoming `accessToken`. It is a pure rename, so no callers change. A test should still check three things: a missing or null token gives no days, an array of strings gives one ClubDays per entry in order with the deselected image, and a non-array token still throws.